Discovery node status flags still go by their old upper-case names in the discovery node code, such as NEW_NODE, NODE_ALREADY_MANAGED, CORE_NODE_IGNORED, NEW_CONTENT, IS_SCHEDULED and NO_SCHEDULE. The shared DiscoveryNodeStatus type now uses descriptive names: Nothing, NotImported, Imported, NotIgnored, Ignored, Changed, Scheduled and Manual. This code has to build against those names, and its comments should use the same vocabulary. How node status is assembled from the database and how status filters become SQL must not change, so discovery results keep listing and filtering nodes as before.

This code derives a DiscoveryNodeStatus for each discovered node from a database row. It starts from the empty value. It adds new-or-managed depending on whether ManagedNodeID is -1. It adds ignored-or-not depending on whether IgnoredNodeID is null. It adds the new-content flag only for managed nodes that have new volumes or interfaces. It then adds scheduled-or-manual from the integer IsScheduled column. GetSqlWhereForNodesByStatus goes the other way and turns a status mask into AND-joined WHERE conditions. Its one special case is new-node together with new-content, which becomes a single parenthesised OR group.

The problem is naming, not behaviour. Every reference uses the old constants: NONE, NEW_NODE, NODE_ALREADY_MANAGED, CORE_NODE, CORE_NODE_IGNORED, NEW_CONTENT, IS_SCHEDULED and NO_SCHEDULE. The flag type now exposes Nothing, NotImported, Imported, NotIgnored, Ignored, Changed, Scheduled and Manual, so this file no longer matches it. The using for ValteMex.Orion.Core.Common.Strings is probably unused here now, and I drop it as well.

I map each old name to its counterpart one for one. I could add obsolete aliases to the enum, or compare against raw integer values, but either would leave two vocabularies in use and hide the intent of the checks. A plain rename keeps every DiscoveryNodeStatusCompare.Contains call and every SQL fragment untouched, so the generated WHERE text and the composed flags stay exactly as they are. The comments change with the names. The doc comment on GetSqlWhereForNodesByStatus now speaks of NotIgnored with Ignored matching nothing, and of Nothing giving an empty string. The scheduling comment says exactly one of Scheduled or Manual is always set. One comment still mentions CORE_NODE_INTERFACE, which has no counterpart that I know of. I leave that wording alone rather than guess what it meant.

The edge cases carry over because the logic carries over. Nothing still produces no WHERE clause. Contradictory pairs still yield a filter that matches nothing. NotImported together with Changed is still an OR inside one pair of parentheses, and either one alone is still its own AND condition. A new node still never gets Changed, even when it has volumes, because that branch is gated on Imported. The IsScheduled cast still assumes the view returns an int 0 or 1.

Other parts of the code probably go through the same kind of rename. DiscoveryStatus now uses Unknown, InProgress and Error, for example. Every other caller of DiscoveryNodeStatus has to switch to the new names in step, and that still needs a look across the solution. I also need to check whether any of these enum names are persisted or compared as strings, for example through ToString in settings, URLs or web pages. If they are, renaming the members changes stored or displayed values, and that would be a behavioural change hidden inside a rename.

A test should pin down the SQL mapping. Each single flag should give its condition. Nothing should give an empty string. NotImported plus Changed should give the parenthesised OR, and each alone should give its separate condition. Ignored plus NotIgnored should give both contradictory conditions. For the row mapping, a row with a null ManagedNodeID should come out NotImported and never Changed. A managed row with new interfaces should carry Imported and Changed. IsScheduled 1 and 0 should map to Scheduled and Manual respectively.